The poll method on PopUp_DM's Main_Form is called Update_Sensor_Tab. That name no longer describes what it does, which is check the sensors on each timer tick. It should be renamed so the name says that. The PopUpJobs tests that step the poll by calling the method directly must keep compiling and keep matching what the form's timer calls.

On each elapsed event, Main_Form's 330 ms timer calls the public Update_Sensor_Tab. The PopUpJobs test class steps the form the same way. Its Poll helper calls Form.Update_Sensor_Tab a given number of times, and its summary comment names that method too. I am renaming the form's method to Check_Sensors and updating OnTimedEvent to call it. Because the method is public and the tests call it directly, the rename breaks this file unless Poll changes with it, and it leaves the doc comment stale. So both now refer to Check_Sensors.

I am keeping it a plain rename with the same signature. I am not wrapping the old name or leaving an alias, because the tests should drive exactly what the timer drives. The method's comment says an exception leaves the timer off, and I leave that as it is. The tests need no new assertions. They should still compile and still pass once Poll calls the new name, which shows the rename changed no behaviour. Other callers of the old name probably do not exist, but a search for Update_Sensor_Tab across the solution is still worth doing.